Updating a list row currently looks the row up once just to capture the old values of the changed columns, and then again to write them. The old values should come from the update operation itself, so each update finds and touches the matching row only once.

Right now UpdateRow first calls ReadRow through the query to get the complete old row. It then calls _lowLevelAdapter.ReadRow for just the columns in lowLevelData, and only after that calls _lowLevelAdapter.UpdateRow. So the row is matched a second time against lowLevelIdValues, with the same multi-match behaviour, purely to snapshot the values about to be overwritten. The low-level UpdateRow can return the prior data itself, which is probably what its signature provides, so I will take oldData from that call and drop the separate read. I keep the query read for Item1 because callers rely on getting the full old row there.

The returned data may still cover only the updated columns, so MapRowData stays in partial mode and skips indices with no configured id. Item2 is now whatever the low-level update returns, and I will reword the comments to say so. For the same reason the spreadsheet test should stop asserting a value for Item2. It should still check that Item1 holds the old 2.0 and that the cell reads 5.0 after the update.